Unsubscribing from PMS position PnL updates leaves the object marked as subscribed until the asynchronous reply arrives. A late success reply can also mark it canceled after it was subscribed again. The state should reflect the unsubscribe right away and be restored whenever the unsubscribe fails.

Today the unsubscribe path sets the "portfolioId" param and calls CATSAPI_UnSubscribe_PMSPositionPnlUpdate. The subscription state changes only inside the callback. On an error code it calls IncSubCnt(). Otherwise it calls SubCanceled(). So during the round trip the object still looks subscribed. Worse, a success reply that arrives after a new subscribe has raised m_nSubCnt again still cancels unconditionally. If the call fails immediately, the code throws an exception with no state handling at all.

I plan to call SubCanceled() before issuing the request, so the state is correct at once. Every failure then has to undo that. In the callback's error branch I keep IncSubCnt() and add SubSuccess(). In the synchronous failure branch I call SubSuccess() just before the throw. In the success branch I cancel only when m_nSubCnt <= 0, so a subscribe made in the meantime is not overridden. I still need to check where the count is decremented before this call. Tests should cover three cases: the state right after unsubscribe is issued, the restore after both an immediate failure and an asynchronous one, and a re-subscribe that happens before the success reply.